Bookmark accessors have vague names: GetBookmarkLabel really returns the book's NOLOT identifier, and GetBookmarkTimeA and TimeB hide which one is the audio position and which the ebook position. These names mislead readers of the bookmark panel code. Callers should use names that say what each field holds, with behaviour unchanged.

The bookmark panel loops over the bookmarks. For each one it reads the label and passes it to LoadProfile to find the cover. It then builds drag tags from that label and from GetBookmarkTimeA. The bookmark serializer writes the label inside NOLOT tags, TimeA inside AUDIO and TimeB inside EBOOK. So the label is the NOLOT, A is the audio time and B is the ebook time. I am renaming the accessors to GetBookmarkNolot, GetBookmarkAudioTime and GetBookmarkEbookTime. A comment would not do, because the neutral names would still mislead at every call site.

This file only needs its two calls updated. The serializer, the setters used by the tests (SetBookmarkNolotFromText, SetBookmarkAudioTime, SetBookmarkEbookTime) and any other callers have to move together, or the build breaks. Behaviour must not change. The existing round-trip test should still show NOLOT and both times surviving save and load. The bookmark test should still read 9.0 as the audio time.